The curried typing closures in Typing use opaque numeric names like Cy_0_30568. The doc comments explain what each one does, but the class names say nothing, so stack traces and cross-references are hard to read. Each closure class should get a name that describes its role.

Cy_0_30568 is the stage of the match-derivation closure chain that takes a list of Terms.value, then a Util.Zip of names to values, then a Terms.typ, and so on. It only stores arguments and defers all typing until the last argument arrives. Its name gives none of this away. Sibling stages are getting names by role, such as MatchBranchesTakesInductives, MatchBranchesTakesFreeVars, MatchBranchesTakesLocals and MatchBranchesTakesNames. So I am naming this one MatchDerivationTakesValueArgs, after the argument it takes first. That keeps the naming consistent across the chain.

This is a pure rename. The class declaration and its constructor both change, and the base FSharpFunc signature and the constructor's fix5 parameter stay as they are. Every `new Typing.Cy_0_30568(...)` site elsewhere probably needs updating too, along with any doc comments that mention the old name. A full build is the real check, because a missed reference fails to compile. Behaviour should not change, so the existing typing tests should pass unchanged.